The iterator-difference checks for the human vector, IteratorDifferenceHumanVectorIterator and IteratorDifferenceHumanVectorConstIterator, compare owner pointers through needless casts between int and uint. This makes a simple "same, non-null container" check hard to read. They should read plainly and match the cleaned-up distance and equality helpers elsewhere, with the same behaviour.

Both functions read the first int of `this_` as the owning-container field. They cast it to uint, test it against 0u, then cast it back to int and compare it with the first int of `_Right`. If the owner is null or the owners differ, they call `_invalid_parameter_noinfo()`. The casts add nothing. A uint test against zero is true exactly when the int is zero. Converting int to uint and back gives the original bit pattern, so the comparison with `_Right` also has the same result. I can read the field as int and compare directly without changing which inputs reach the error call.

The other iterator helpers are being simplified the same way, such as `FloorVectorIteratorDistance` and the flow-map equality functions, though those store the owner in a local first. Here I'll keep the inline form the functions already use. A test should check three things: a null owner still calls the error path, different owners still call it, and matching non-null owners, including pointers with the high bit set, do not.